SVG path data is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, coordinates such as "10.5" throw or come out wrong. Numbers that start with a decimal point, such as ".5" or "-.5", are not recognised as numbers at all. Drawing a path that has marker-start or marker-end fails when the assembled path has fewer than two points. Path data should parse the same way on every machine and accept leading-dot numbers, and markers should not crash on degenerate paths.

The path-data code works in two stages. First it scans CommandsString character by character and splits it into tokens. Then it walks CommandsList and builds a segment object for each command letter, absolute or relative. Every coordinate, radius and angle is read with float.Parse and no format provider, so the thread's current culture decides what counts as the decimal separator. SVG numbers always use a period. Under a culture such as de-DE, "10.5" is not read as ten and a half: it either throws or becomes a different number, depending on the culture's group-separator rules. The output therefore depends on the user's locale, which should never happen for a file format.

The parsing fix is to pass CultureInfo.InvariantCulture to every float.Parse in the segment switch. That covers the A/a radii, angle and end point, the C/c and S/s control points, Q/q, T/t, H/h, V/v, L/l and M/m. I could set the thread culture around the whole parse instead, but that changes global state, leaks into anything else running on the thread, and is easy to get wrong on exceptions. Passing the provider at each call is explicit and local. The arc flags go through int.Parse. Integers made only of digits are not affected by the decimal separator, so I am leaving those as they are, although they could take the provider too for consistency.

The tokenizer's entry check accepts only a digit, '-' or '+' as the start of a number. SVG allows a number to begin with a decimal point, and optimised files use ".5" and "-.5" often. The sign case already works because the sign starts the token. A bare leading '.' never starts a token, so that value is lost and every following argument shifts. I will add '.' to the start condition and update the comment beside it. The continuation loop after that check still needs a look to confirm how it handles a second '.', as in "0.5.5", which SVG reads as "0.5" then ".5". At the very least, it must not merge those into one bad token.

The marker code has a related fragility. For marker-start it reads PathPoints[1] and PathPoints[0]. For marker-end it reads PointCount-2 and PointCount-1. A path with zero or one assembled points, such as a lone moveto, indexes out of range and aborts rendering. I will require AssembledPath.PointCount > 1 before each of the two calls. When there are not enough points, those markers are skipped. That seems better than inventing an orientation. Any mid-path marker handling is a separate matter I am not changing here.

System.Globalization needs a using directive at the top of the file. No other file should need changes for this. Other attribute parsing elsewhere in the project, such as lengths and transforms, probably has the same culture problem and is worth checking next.

Tests should run the parser with the current culture set to a comma-decimal culture. They should check that "M10.5 20.25" yields a moveto at 10.5, 20.25 and that an arc with fractional radii parses correctly. A path like "M.5-.5l.25.25" should produce the expected tokens and values. A path that is only "M0 0" with marker-start and marker-end set should render without an exception.